The five recipe scenes (omelette, cornmeal, fried eggs, waffles, croissant) have scene names on MySceneManager but nothing registered with UnityPlayer for them. Loading one of them from the choose screen therefore has nothing to build. Each one needs to load, even as an empty scene for now, so navigation works end to end.

The static registration method in Scenes hands UnityPlayer.RegisterScene a builder for TransitionScene, MySceneManager.HomeScene and MySceneManager.ChooseScene. MySceneManager also exposes OmeletteScene, CornmealScene, FriedEggsScene, WafflesScene and CroissantScene, but none of these is registered. So when the choose screen asks for one of them, the player probably fails to find a builder. I want to register all five here, next to the existing ones, so that scene registration stays in one place.

For the builders themselves I plan empty static methods, each in its own partial-class file: BuildOmelette, BuildCornmeal, BuildFriedEggs, BuildWaffles and BuildCroissant. Putting them in separate files keeps this file small and lets each recipe scene grow on its own later, which fits the fact that Scenes is already declared partial. A test should check that each of the five names loads without error and ends up with an empty scene. I still need to look at how RegisterScene behaves when a name is registered twice, and make sure none of these names collides with an existing one.